The method that refreshes a horse's details after a registration reply, ChangeHorseInfo, takes a boolean whose name, lparam2, says nothing about what it controls. The registration-response handler has to pass it by name at every call, so readers see "lparam2: false" and cannot tell what the flag means. The parameter should get a name that says whether the horse info is being added rather than updated, and every caller should use it.

In the registration-response handling, three branches call ChangeHorseInfo with the same arguments: num, a named false for lparam2, and MainScrF.gSelectHorseNo. These are the branch for code 0 (with the comment about refreshing from field 1), the branch for 2.0, and the branch for codes 4–11 and 16–25. The value is always false, and its meaning is probably "add" rather than "overwrite", but the name hides that. Because these calls pass the argument by name, renaming the parameter in the method's declaration breaks them until each is updated. So I'll change all three to lAdd: false alongside the rename. The name goes in the declaration, which still needs a look wherever ChangeHorseInfo is defined. Any other named callers in the project will need the same edit.

I'm keeping the named argument rather than going back to a bare positional false, because the whole point is a readable call site. The named argument sits in its own (second) position, and a positional argument follows it. That only compiles because the position matches, so the order must stay as it is. The boolean value, the horse index, and the message boxes stay the same, so behaviour should not change. The real check is that the project compiles and that each of these response codes still updates the selected horse and shows the same message.